When a settlement is split into several chunks, the reported settlement amount holds only the last non-zero chunk total instead of the sum across all chunks. A refund whose auth message is shorter than 14 characters also makes settlement throw, both in the main chunk loop and in the separate refund detail path further down. In addition, the batch response is overwritten with the trailer response even when it should not be. Settlement should report the full total, tolerate short auth messages, and keep the response unchanged unless the trailer succeeds.

In the chunked settle loop, netamt and hashamt are reset for each chunk so that each trailer carries only its own sums. After each chunk, m_Amount is assigned netamt/100 whenever netamt is non-zero. So m_Amount ends up as the last non-zero chunk total, not the whole settlement, and the comment even says so. I want m_Amount set to zero where m_Count is set, before the chunks are processed, and each chunk's netamt/100 added to it. The per-chunk trailer sums stay as they are. I keep the netamt != 0 check. A zero chunk adds nothing either way, so the check does no harm. A test should settle enough entries to span two or more chunks and check that m_Amount equals the sum of the chunk totals. It should also run the method twice to confirm that the reset keeps totals from carrying over.

For refunds, the detail record is built from auth.Substring(14), and likewise tmp2.Substring(14) in the later path. That throws on any message shorter than 14 characters, and nothing catches it. I could wrap the call in a try/catch, but that would drop the whole record. Instead, when the message has fewer than 14 characters, I put an empty string in that slot. The record still gets the header, the refund code and the response. I use the same Length >= 14 check in both places so they behave the same. Tests should cover lengths of 13, 14 and longer.

Last, cbatch = r2 runs no matter what. The comment says the raw trailer response is returned on success, so I gate that assignment on policeflag. That flag probably marks a successful trailer, but I still need to check where it is set before relying on it. A test should confirm that cbatch keeps its previous value when policeflag is false.